The save-writing code in SaveGameManager has local variable names that don't match what they hold. The variable that writes the player's "hunger" attribute is named as if it were a poisoned flag. Both places that record when an NPC died use a variable named after a dialog phase. The variable for a collected point's "index" attribute is misspelled. Anyone reading or extending the save logic is misled about what each line writes. I'd like these locals renamed to match their contents, with the saved XML staying exactly the same so existing save files keep loading.

The save routine builds an XML document one attribute at a time. For the player's main parameters it creates a "hunger" attribute filled from PlayerStats.Instance.Hunger, but the local holding it is attrBufferPlayerParamsMainPoisoned. That name was probably copied from a neighbouring block and never updated. The same problem shows up twice in the NPC sections. Both there and in the location-NPC block that goes through locationNPCNode.OwnerDocument, when npc.Health == 0 the code creates a "timeDead" attribute formatted as "MM/dd/yyyy HH:mm:ss" and stores it in a variable called dialogPhase. In the point-tracking block, the "index" attribute holding currentPointIndex sits in a variable spelled inxdex.

None of this is a runtime bug. The attribute names passed to CreateAttribute and the values assigned are correct. The risk is to maintenance. Someone adding a real poisoned stat, or touching dialog phases, could easily edit or reuse the wrong variable because of these names.

My plan is to rename only the locals. attrBufferPlayerParamsMainPoisoned becomes attrBufferPlayerParamsMainHunger, which fits the pattern of its neighbours such as attrBufferPlayerParamsMainHealth. Both dialogPhase locals become npcTimeDead, and inxdex becomes index. I could also rename the XML attribute strings, or pull the repeated "timeDead" block into a helper, since it appears twice almost identically. I'm not doing either. Changing the strings would break loading of existing saves and would need matching edits in the load path. A helper would widen the change beyond a naming cleanup. The strings "hunger", "timeDead" and "index" and the date format stay as they are, so the output is byte-for-byte the same.

Scoping needs a check. Each renamed variable lives inside its own block: the health/hunger sequence, two separate if (npc.Health == 0) blocks, and the per-point loop body. I need to confirm that no other local named index or npcTimeDead already exists in those scopes, or C# will reject the shadowing. index in particular is a common name in loops, so I'll verify the surrounding method doesn't declare one. Every use of each variable within its block has to be updated: create, set Value, and Append. Otherwise the old name will simply fail to compile, which makes mistakes easy to spot.

No other files need to change, because these are method-local names. The useful check is a save round-trip. Write a save with a dead NPC and a collected point, then confirm the XML has the same hunger, timeDead and index attributes with the same values as before, and that loading it restores hunger, death time and point index correctly.